Constructing a regression line plot whose start and end x are equal hangs forever, because the sampling never advances. It should plot just the single point at that x. Also, the method that marks a point should not add null data, and should not re-add sample points that the latest regression no longer shows.

In setRegression, a missing step defaults to (xEnd - xStart) / 100. When xStart equals xEnd that gives 0, so x never moves and the sampling loop never ends. A negative step behaves the same way. The comment on the loop already admits this. Rejecting such ranges outright seems harsher than needed, since an empty range has an obvious answer: its one point. So I keep the loop and stop it after the first sample whenever step <= 0. That records y at xStart and updates maxValue once. The comment needs rewording to match.

The method that draws the highlighted point calls addData(pointsPlotData) even when that field is null, and the field is never reset. A later setRegression that does not show sample data therefore leaves the old points behind to be drawn again. I clear pointsPlotData at the start of setRegression and only add it when it is non-null. A test should build the plot with the range 2..2 over y = 2x + 1 and expect a single y value of 5.